After a wave starts, the player turns to face the wave's aim point. Afterwards it keeps slerping back toward that point every frame, so tilting the device to aim has no effect until the next wave. Once the player has faced the point, tilt aiming should take over until the next crouch window starts the turn again.

Today SmoothLookAttt1's update picks the point whose flag Handlerjs1 set (isPoint1 is points[0], isPoint10 is points[9]). It then slerps transform.rotation toward a LookRotation at it by Time.deltaTime * damping. Nothing ever stops it. Even once the player faces the point, every later frame pulls the rotation back, which overrides whatever the accelerometer aiming writes. The component's job is a one-time turn per wave, so the simplest fix is for it to disable itself once Quaternion.Angle between the current rotation and the target drops below a degree. I rely on Handlerjs1's crouch window to set enabled back to true for the next wave, and that still needs a check. An exact-equality test would never fire under Slerp, so a small threshold is needed.

The test should run the waves setup with points at -10 and +10 on x and check the order of events. The player first ends near yaw 270 with look disabled, and tilt input then moves the yaw. On the next wave's crouch window it turns to about 90, and look is disabled again. The existing wave test's assertion about facing +x after half a second no longer fits that flow, so I drop it there.